Several test classes each carry their own near-identical copy of the same routine: walking a registered player from the main menu to the chapter map and into a stage, polling a condition until it holds with a timeout, and checking whether a named object is active. The copies have drifted, with different wait times and default steps. I want that navigation and polling to live in one place every test can use. The battle tests also don't check that the pause button stops time and that resume brings it back, so please cover that too.

Today the battle tests build a battle in their own static Battle: a registered player with chapterData set, the random seed set to n, then "wait 2", "tap button_model2", "wait 3", tap the stage, "wait 1", "tap Button_startGame", "wait 2". They also keep a private Until that runs a step (default "wait 0.04") until a predicate holds, failing after 3000 tries. The result tests repeat the same walk with "wait 3" at the start, define their own Until with a default step of "wait 1", and have a Shows helper. The chapter tests have a ToChapters helper of their own. The pickups test, for example, checks whether an item is active by matching on the text from "show Item001".

The real problem is duplication that has already started to drift. The two Until copies differ only in their default step. The two menu walks differ in how long they wait on the main menu, and nothing asserts that the main scene actually loaded before the taps. My plan is to move Until and Shows onto Play as instance methods, with Until defaulting to "wait 0.04" the way the battle copy does, and to add static entry points on Play that reach the main menu, the chapter map and a stage. Putting them on Play, and not in a shared base class, means every test class gets them the same way it already gets Play.Registered and Play.Pref. It also lets them chain through private Main and Chapters steps that assert "scene: Main" and that the loaded level is "Chapters", so a broken menu fails at the step that broke.

The stage entry needs care with the seed. Random.seed has to be set to n before the start button's loading screen draws random numbers, so ToStage sets it right after Registered and before any navigation. It stops right after "tap Button_startGame" and leaves the wait to the caller. Battle then adds "wait 2" and Stage adds "wait 4" plus pressing the shoot button, so the timing after the tap stays the same for each. The result tests relied on Until stepping "wait 1" by default, so that call has to pass "wait 1" explicitly now. The Startup field on Play seems to have no readers left, so I can drop it.

Elsewhere, ChapterTests switches to Play.ToChapters, and its boss-stage test switches to Play.ToStage(12, …). That does add seeding ahead of the start tap for that test. It still asserts that ResCache exists before the scene loads, which should hold, because ToStage returns before any wait. The result tests' unused System import goes away with their Until. Every Until(play, …) call becomes play.Until(…), and the pickups test's text match turns into play.Shows("Item001").

For the pause coverage, the test with the energy bar and rampage is a good place to extend, because by its end a battle is running with time at normal speed. The new check taps Button_pause and waits, then asserts that Panel_pause shows and Time.timeScale is 0. After tapping Button_resume it asserts the panel is gone and timeScale is back to 1. Comparing the two values as a tuple reports both at once if either is wrong. The test name grows to say that pause stops time.

One edge case remains. "wait 1" while timeScale is 0 has to advance the host's frames and not game time, or the panel's appearance couldn't be checked. I'd want to look at how the host treats waits while paused, though the revive test already checks timeScale at 0, so it probably works.